Looking up an enum value from its description text gives back a loosely typed result, so every caller has to cast it to the enum it just asked for. This happens, for example, when restoring saved graph axes for both cell data and cycle summary data. The lookup should return the requested enum type directly. Callers would then need no cast, and a mismatched type would surface at compile time rather than as a wrong or failing cast at runtime.

When a saved graph is restored, the code reads graphDetails.XAxis and graphDetails.YAxis as descriptions and turns them into enum values with Enums.GetEnumValueFromDescription. For cell data it asks for Enums.xDetails and Enums.yDetails; for summary data it asks for Enums.CycleSummaryAxisType. Each result is cast to the same type named in the generic argument. That repeats the type, and if someone changes one without the other the error only appears when the code runs. I am changing the helper in the enum utilities so it returns the generic type it is given. Once it does, these casts are redundant and I drop them at each call site, here and wherever else the helper is used.

The assignments to pvm.SelectedXValue and pvm.SelectedYValue lose only their casts. Those properties are probably loosely typed, since the following lines cast them back to Enums.xDetails and Enums.yDetails before calling UHPCFile.getXAxisTitle and UHPCFile.yAxisTitle. The existing comment notes that in Summary mode a CycleSummaryAxisType is passed through those xDetails/yDetails parameters, so I leave those casts untouched. I still need to check how the helper behaves when a description matches no member, because returning the enum type could change what callers get in that case. A test should load saved cell and summary graph details and confirm that the selected values and axis titles come back the same as before.